The designer for the FrmDovozCP form creates cmbGUF08 as ZallaDor.Ncts.Klient.NewCombo. The combo type is now resolved from ZallaDor.Ncts.Klient.Frm, so this reference no longer names the right type. The form's designer should point at the current NewCombo location so the form builds and opens again.

In InitializeComponent, cmbGUF08 is built with a fully qualified global::ZallaDor.Ncts.Klient.NewCombo. Other FrmDovozCP designers are being moved to ZallaDor.Ncts.Klient.Frm.NewCombo, and code elsewhere refers to NctsTextBox, Ciselniky and Adresa with short names. That suggests the shared controls are now reached through ZallaDor.Ncts.Klient.Frm. The old qualified name probably no longer resolves, or it resolves to the wrong type. I keep the global:: prefix and only add the Frm segment. A short name would depend on using directives in this file that I have not checked, and the designer tends to write full names back anyway.

The field declaration for cmbGUF08 in this designer file probably still says ZallaDor.Ncts.Klient.NewCombo and needs a look so it matches the constructor call. I should also check whether a ZallaDor.Common.NewCombo exists and could clash. A useful test is to build the project and open this form in the designer, confirming cmbGUF08 loads and binds its items as before.